The reservation management tests only cover creating and moving reservations. Nothing checks what frmReservering's confirmation, invoice and cancellation buttons actually store. Two things need to be pinned down. First, a reservation that is confirmed, then invoiced and saved must show up in the report tree's list of invoices and cancellations. Second, cancelling an invoice must store the original as a cancelled invoice and produce a cancellation record that points back to it and can be found again to recalculate. If this regresses, invoices can quietly drop out of the reports.

Today the test helper NieuweController points at the test database and works out the next free reservation number. It reads VolgendReserveringnummer from the first Instelling and counts up while a reservation with that number already exists. It then mocks ISettingsController so GetSettings returns an Instelling with that number, VAT-inclusive prices, VAT liability and a 1 percent accommodation rate. It never sets VolgendFactuurnummer, so it stays at the type's default. That was fine as long as no test made invoices. Once MaakFactuur runs, the controller probably takes the invoice number from these settings. An unset value, or one that collides with invoices already in the shared test database, would make the tests fragile or order-dependent.

So I'll have the helper find the next free invoice number the same way it finds the reservation number. Start from the stored VolgendFactuurnummer and step past any Reservering whose Factuurnummer is already used. Then feed that value into the mocked Instelling. Repeating the existing loop keeps the helper consistent and avoids needing a clean database per test. I could reset or truncate tables instead, but the existing tests clearly live alongside leftover data, so I'll stay with that approach.

The first new test follows the form's flow. It makes a reservation in a free week and saves it. It calls MaakBevestiging and saves, and checks in a fresh UnitOfWork that the stored Status equals ReserveringStatus.Bevestiging. Then it calls MaakFactuur and saves again. For the check that matters, I won't go through any UI. I'll build GetAlleFacturenEnAnnuleringenRequestHandler directly with a real UnitOfWork and a mocked ICreateReserveringPlaceholders. The mock's CreatePlaceholdersByIds records the ids it is given and returns an empty list. Running the request with an id range of 0 to Integer.MaxValue and a date window from yesterday to tomorrow should pass our id through. Capturing ids this way tests exactly which statuses the report query accepts without building placeholders for real. It also keeps the test about data selection, not formatting.

The second test invoices a reservation, saves, then calls MaakAnnulering with today's date, an amount of 100, an empty list of CancellationLine, two Nothing arguments and a description, and saves again. It uses GetCancellationId on the original id, as the screen does when it recalculates. Then it checks three things. The original now has status GeannuleerdeFactuur. The found record has status Annulering. That record's BronReserveringID points back to the original. If the cancellation isn't created on save, or the back-reference is missing, GetCancellationId can't find it, and the test should fail there or on the asserts.

There are edge cases to think about. The date window relies on the invoice date being Date.Now, so the test only holds if the handler filters on that date and not, say, the arrival date. I still need to check which date field the handler compares. A run just around midnight is covered by the one-day margin on each side. The UnitOfWork handed to the handler isn't disposed. That matches a handler that owns it, but I should check whether it expects to.

In short, the tests pin down the statuses the buttons store and that reports and the cancellation lookup depend on them. Only the helper changes in support. Production code should need nothing unless these tests show a real gap.